Custom parameter formulas that contain a function call followed by other operators, such as "sqrt(4)+1", need to evaluate the function over its own parenthesised argument only, not over the rest of the expression. These formulas must work reliably, and a regression test should pin down that behaviour.

The only change is a new test in the test class. It builds a ParseFormula with an LSSFunctionFactory and checks that GetResult("sqrt(4)+1") returns 3.0 with ParseError.NoError. It also checks that "(sqrt(9))*2" returns 6.0. Which parsing path handles the function argument is not something I can tell from here, so I need to look at the ParseFormula code. The risk is a function swallowing everything after its opening bracket, which would give sqrt(5) or sqrt(9*2). That would be a wrong but plausible result, and no error would be raised.

I keep to one test method with two expressions. One has the function at the top level followed by an operator. The other has the function nested inside an extra bracket pair followed by multiplication, since a nested bracket is where bracket matching most likely goes wrong. Both arguments are exact squares, so comparing to 3.0 and 6.0 is exact. I also check the error output each time, so a result that happens to be correct cannot hide a parse error.